The local in the resource-loading method that reads the root element's "name" attribute is called strGroupData. It holds a group name, not data, which is misleading next to each provider's Data. It should be renamed to say what it holds, with no change in behaviour.

The method loads an XDocument from the assembly's manifest resource stream. It reads the root's "name" attribute into strGroupData, then builds one AssemblyGameDataProvider per direct child element, passing that value as the first constructor argument. The comment in the method talks about each provider's Data, so a local also called "...Data" that actually holds the group's name is easy to misread. I am renaming it to strGroupName to match what it holds. I am not adding a field or helper, because the value is used only once, inside the lambda.

This is a rename only. The same attribute is read, the same four arguments reach the constructor in the same order, and the Elements() behaviour is untouched. Other places in the project that use the same misleading name probably deserve a look too. No new test is needed, but existing tests that check each provider's group name should keep passing.